When the app starts, the tray icon can show the wrong theme. It uses whatever theme the icon retriever held, not the current system theme, until something later refreshes it. Also, disposing the tray view model leaves a running authentication animation ticking. The icon should match the system theme from the start, and disposal should fully stop the tray's work.

In the constructor I currently set TrayIconUri from GetIcon() before copying themeListener.CurrentSystemTheme into iconRetriever.IconTheme. The first icon therefore reflects the retriever's prior theme and only corrects itself on the next refresh. The fix is to set IconTheme first and then call GetIcon(). Re-fetching the icon later, for example in OnSystemThemeChanged, would still leave an initial wrong frame, so reordering is simpler. Before making the swap I should check that GetIcon doesn't depend on anything assigned later in the constructor, such as the event subscriptions.

Dispose only unhooks the events and leaves the auth animation timer running, so it keeps ticking after disposal. I call StopAuthAnimation() first. I still need to check that it is harmless when no animation is running. Tests should pin two things: that the initial TrayIconUri follows CurrentSystemTheme, and that disposing mid-animation stops further icon changes.